Tearing down and rebuilding the instanced renderer leaves stale state behind: command buffers stay on old cameras and lights, and materials and buffers leak. The batch hook grabber also keeps its per-frame animation hook alive after every grabber is gone, and can return a destroyed grabber instead of a live one. Teardown should leave nothing running or attached.

In `GetFor`, `GetComponent<BatchHookGrabber>() ?? AddComponent` uses C#'s `??`. That operator skips Unity's overloaded null check, so a destroyed grabber that is still referenced counts as non-null and gets returned. I'll use an explicit `!= null` comparison so Unity's check decides. In `OnDestroy`, auto-updating grabbers leave `AutoUpdate`, but `StaticAnimate` stays subscribed to `InstancedRenderer.Instance.PrepareForDraw` even when the list is empty. So the event keeps calling into this class after every grabber is gone.

When the last entry leaves, I'll unsubscribe, guarding against a null `Instance` during shutdown. `StaticAnimate` only walks the static list, so it can itself be static. Then every subscription is the same delegate, and removal works no matter which instance subscribed. I should check that the subscribing code, probably in `Start`, adds the handler only once. Otherwise repeated `+=` would stack copies and one `-=` would not clear them. A test should show that after all grabbers are destroyed, `PrepareForDraw` no longer runs the animation. It should also show that `GetFor` on a component whose grabber was destroyed returns a fresh, live grabber.